The main pipeline in Program still carries leftover "Parte A/B/C/D" comments from when the work was split into assignment sections. They explain nothing about the code and clutter the flow. Clean them up so only the meaningful comments remain.

Main walks through a fixed sequence. It downloads the video with yte.Download(), converts it with Video2Audio, fills in song details with yte.SetSongDetails(), and tags the result with Tagger. Each stage starts with a "//Parte X" marker. The markers look like they came from splitting the work into sections. They say nothing the following lines don't already say, and the console messages "Convirtiendo Video->Audio..." and "Poniendo metaetiquetas..." already name the conversion and tagging steps. Some stages also have more useful comments right below, like the note about choosing "LibVideo" or "YouTubeExplode" and the comments on the early returns. I keep those.

I could rename the markers to describe each step, but that would just repeat the console text, so removing them is cleaner. This only touches comments, so behavior, the early returns and console output stay exactly the same. No test is needed beyond confirming the program still builds.